When an image element in the EMR editor has no explicit size set, opening it in the picture editing form passes a broken width and height, so the image shows up with the wrong size or not at all. The form should get the image's real displayed dimensions.

Right now the code fills a clsPictureBoxValue for the form by casting this.Height and this.Width straight to int. For a WPF element that has not been given an explicit size, those properties are NaN, because the layout system sizes it. Casting NaN to int gives a meaningless value, so the form gets a bogus intHeight and intWidth even though m_bytImage decodes fine from m_ImageData.

I can fall back to ActualHeight and ActualWidth when the declared value is NaN. That keeps an explicitly set size and uses the rendered size otherwise. I won't use Actual* every time, because it can briefly differ from the declared size before layout finishes. If the element has never been laid out, ActualWidth is 0, which is still a clean value the form can handle, unlike NaN. A test should cover an element with no explicit size and check that the form gets its real rendered dimensions, and cover an element with a set size and check that size is passed unchanged.